In the icon check, the loop counter over the three icon resources is called `name`, but it holds a position, not a name. That makes the code read as if it loops over names. The counter should have a name that says it is a position. Behaviour stays exactly the same.

The loop walks `names`, an array holding ApplicationResource, DarkResource and LightResource. Its integer counter is called `name`, and `string resource = names[name]` then reads like indexing by a name. The actual name is `resource`, so the counter's name is misleading. This is part of a wider naming cleanup. Nearby code is also getting clearer names, such as `httpStatus`, `contentLength` and `groupRows`, so this fits that pattern.

I'm choosing `index` over `i` because the loop body is long and `index` is easier to spot in it. I'm not turning it into a foreach, because the counter might be used further down the body to line up with `frames` or the results. That needs a check before I rewrite anything more. Every use of the counter in the body has to be renamed along with it. No other code should be affected.

Behaviour must not change. The header check still requires reserved 0, type 1 and a count equal to `Sizes.Length`. Existing tests should pass unchanged. At most, a test can confirm that all three resources are still checked in the same order.